The auto-save settings dialog accepts an interval of zero or below when auto-save is turned on, and it writes that value to the settings file. It should refuse such an interval and leave the stored settings unchanged, so auto-save never runs with a meaningless interval.

Today AutoSaveForm probably takes whatever is in tbInterval when btnOk is pressed and persists it to AutoSaveSettingFile.xml without checking its sign. A zero interval with chkAutoSave checked would probably make a timer misbehave or fire constantly. I want OK to refuse the value: the dialog stays open, nothing is written, and the user can still cancel. That rejection belongs in the OK path of the form itself, because the file is the source of truth and must not get a bad value even briefly. The check applies to "not positive", so zero and negative values both fail. Whether it should also run when auto-save is off still needs a look.

The test drives the dialog with chkAutoSave=true, tbInterval=0 and btnOk, and then a Cancel. It asserts that ShowDialog returns Cancel and that the settings file bytes are unchanged. It restores the file and stops the driver in finally, so other tests are not affected.